The session state machine setup aliases the service state twice, first as `svc` and then as `login`. This makes it look as if the login states hang under a separate parent. Readers should be able to see plainly that every child is attached directly to the service state, with no change in behaviour.

When building the state tree, the code creates `serviceState` and then assigns it to a local `svc`. It adds the checkAuth process state and the loggedOut state through `svc`. Then it assigns `svc` to another local, `login`, and adds the loggingIn process state through that. All three names point to the same `State` object, so the tree is already flat under the service state. The extra names only suggest a nesting that does not exist, and someone editing later could easily assume `login` is its own sub-state.

I'll remove both aliases and call `serviceState.AddChild` directly for each child. This leaves the parent–child structure, the IDs, view IDs, statuses and callbacks as they are. I don't want to introduce a real login sub-state, because that would change how transitions and OnEnter/OnExit behave. I still need to check whether `svc` or `login` is used further down in the method and change any such uses too. A test should confirm that checkAuth, loggedOut and loggingIn are all direct children of the service state.